Deleting a supplier today goes through even when products still list it as their supplier, which leaves those products pointing at a company that no longer exists. Deleting such a supplier should be refused, with a clear message that names the supplier and says why.

Right now this supplier business class only overrides the content checks: modify is checked the same way as insert. It has no delete guard, so the base behaviour decides, and nothing there looks at products. Customers need the same kind of protection against delivery notes, so I'm adding a matching CanDelete override to both classes. Each counts the referencing rows through the adapter, using CountProductsBySupplierID here. If the count is nonzero it records "供应商“name”还有供货的产品，不能删除！" against CustID in errMsg and returns false. A null row is allowed through.

I'm doing the check in the business layer rather than relying on a database constraint. That lets the caller get a readable message through ValidateOperResult, just like the existing checks. The adapter needs two new scalar COUNT queries. The test should create a free customer, a customer on a note and a supplier with a product. It should then assert the true/false results and the exact messages, in order.